When the server replies with XML, calling Provider.Get on the generated client fails instead of returning the provider list. JSON works. Clients negotiating XML need provider lists deserialized like other responses, and the XML path for list responses should be covered by tests.

The provider list response models check the content headers. When they mention xml and not json, the models build an XmlSerializer for typeof(IList<ProviderDTO>) and cast the result back to IList<ProviderDTO>. XmlSerializer cannot work with an interface type, so this path throws before any content is read. The existing XML test covers only a single DTO and a boolean, so the failure was never caught. The fix is to give the serializer the concrete List<ProviderDTO>. The cast to IList<ProviderDTO> and the typed content property stay as they are. The same pattern appears in two response models, and probably in other generated list models too, which still need a look.

In the test, I add a GET Provider case with an empty GetProviderQuery while MediaType is "application/xml". The canned body is an ArrayOfProviderDTO holding one ProviderDTO named Norte. The test should confirm that the array root element maps to the list and that Content[0].Name is read correctly.